The registry helper class uses generic local variable names in its read methods, such as arrayList, array, array2, value, text and result. Elsewhere the class follows a Hungarian-style convention (szKey, szVal). Because of the generic names, it takes extra effort to see what each local holds, for example whether a string is a key name or a value. Please give the locals in GetLocalMachineKeys, GetLocalMachineStringVal and GetLocalMachineIntVal names that are descriptive and fit the existing convention. Behaviour, signatures and return values must not change.

GetLocalMachineKeys opens a subkey under Registry.LocalMachine. If the key opens, it reads the subkey names into a local array, copies that array into a second local, and adds each name to an ArrayList. It then closes the key and returns the list. GetLocalMachineStringVal reads one value through Conversions.ToString and returns it, or string.Empty when the result is null. GetLocalMachineIntVal reads one value through Conversions.ToInteger and returns -1 when the read fails. The parameters already use the sz prefix. The locals do not, so names like "array2" and "text" say nothing about their contents.

I'll rename within each method only. In GetLocalMachineKeys, the ArrayList becomes arrKeys, the subkey array becomes arrSubKeys, its copy becomes arrSubKeys2, and the loop variable becomes szSubKey. The string in GetLocalMachineStringVal becomes szValue, and the int in GetLocalMachineIntVal becomes iResult. I considered removing the redundant copy into arrSubKeys2 and looping over arrSubKeys directly, or collapsing the null checks. Both would be harmless, but they go beyond a naming cleanup and make the change harder to review, so I'm keeping the structure as it is. The same goes for the unusual class name Regestry: renaming it would affect callers, so it stays.

Every reference to a renamed local has to change with it. That includes the null assignment in the catch block, the null check before the loop, the "!(szValue == null)" guard, and each return statement. A missed reference would fail to compile, so the build is the main check. The locals are private to their methods, so no other code needs to change. Tests should confirm the behaviour is unchanged. A missing key should still give an empty list, an empty string, or -1. An existing key should still return its subkey names and its string and integer values as before.